The CEFileWiz tests each compute an assembly's public key token as lowercase hex using the same long inline expression. The copies could drift apart and they make the assertions hard to read. The tests should share one way of producing the token so they stay consistent.

Right now the registry-output test builds strToken by calling AssemblyName.GetAssemblyName on strDll, passing GetPublicKeyToken through BitConverter.ToString, stripping the dashes and lowercasing the result. Another test does the same thing inline on strV2a to check fc.strPublicKey. Both files import System.Reflection only for this. If one copy changed its formatting, for example its casing or dashes, the tests would no longer agree on what a token looks like.

The Ui test helper class already holds shared fixture helpers, so I'll add a static Token(strPath) there that returns the lowercase hex token. Both tests will then call Ui.Token, and the now-unused System.Reflection imports can go. Ui will probably need that using added. The assertions themselves should not change: the expected multi_sz registry value and the strPublicKey comparison keep exactly the same string format, so the tests pin down the same behaviour as before.